When a user reprints a past transaction by a short reference/voucher number such as "123", the six-character field sent to the bank terminal gets zeros on the right ("123000"). That points at the wrong original transaction. The number should be zero-filled on the left ("000123") instead, across all the bank integrations.

In this file's reprint branch, the six-character reference field is built with input.ReferenceNo.PadRight(6, '0').Substring(0, 6). An empty ReferenceNo already becomes "000000" a few lines earlier. A short value like "123" comes out as "123000", which is a different voucher number. Voucher and trace numbers are numeric, so the zeros have to go in front. I'm switching to PadLeft(6, '0') and keeping Substring(0, 6). That way short values become "000123", and values longer than six characters are still cut to their first six, as before. The field width and every other part of strData stay the same.

The same padding appears in many bank instances, so I'm fixing them all. One variant calls Substring(0, 6) before padding, which throws on one to five characters, so it should pad first. Calls to Util.fun should flip its boolean to request left padding, though the helper's exact behaviour still needs a look. Tests should pin "123" to "000123", empty to "000000", and a seven-character value to its first six.